The web view host can only hand out the silent view used to run scripts. Script editors cannot get a web view of their own, cannot release it when they close, and nothing can find the open editor of a given text script. That lookup is needed so page messages, focus and undo/redo reach the right editor.

Today the host keeps a list of views, _views, and returns the lazily made _silentView from GetSilentView, but it offers nothing per editor. The plan is to give each editor its own WebView2 and make the editor that WebView2's DataContext. The shell already reads the focused view's DataContext to decide whether a text script editor has focus, so storing the editor there lets the view carry it without a second map. It also lets the host find an editor by walking the views and picking DataContexts that are ITextScriptEditor. I match on ScreenId and StoreInfo (compared with Equals). I skip an editor whose Context is null, and return null when the given context is null. A null editor is rejected outright. Removing a view disposes it only if it was in the list, so a second remove does nothing.

The interfaces are moving namespaces and the Context type is new, so my usings change here and in the wrapper and message files. Tests should pin down that lookup matches only when both ScreenId and StoreInfo agree, and that a removed editor is no longer found. It is probably worth checking whether StoreInfo overrides Equals, because if it does not, the match compares references.